The territory panel script and several sibling UI scripts use confusing local variable names: request forms called `testFrom`, JSON arrays called `jd1`, loop items called `temp`, and a status string called `string1`. These names hint at test code or typos and say nothing about what the values hold. That makes the request and response handling harder to read and review. I want these locals renamed to describe their contents, consistently across the affected UI scripts. Requests sent, UI text shown and handler behaviour must stay exactly as they are today.

In the territory class, `LingDi`, three request methods each build a `WWWForm` named `testFrom` and post it through a fresh `HtppUtil`. The occupy request adds an encrypted `index` field. The list and reward requests send an empty form. The list handler first resets every slot under `parentTf` to the "click to occupy" text and hides its head image. It then reads `jd["data"]` into `jd1`, and for each entry `temp` it places the level, nickname and monster icon into the matching child, using the 1-based server index minus one. Finally it builds `string1` from `jd["t"]`, where "-1" means no territory is held and any other value is minutes held. It appends that to the zone and remaining-count text in `infoTxt`.

Nothing here is broken at runtime. The problem is readability. `testFrom` reads like a leftover from a test and also misspells "form". `jd1` and `temp` hide that one is the data array and the other a single territory record. `string1` says nothing about holding the occupation status line. The same patterns appear elsewhere. `HuoYue` uses `testFrom` and `jd1` for its task list. `MonGaiMing` uses `testFrom`. `SignSystem` has `from` and a handler called `Dwon_resultHandler`. `ChatGetMessage` uses `obj` and `temp`. `Register` uses `hs2`, and `Login` uses `str` for the cookie. A reader has to work out each one from context.

I'm choosing plain, local renames over any restructuring. The repeated "show loading, new HtppUtil, new WWWForm, attach handler, post" sequence would probably be worth pulling into a shared helper. But that touches handler wiring and call order, and I want this pass to carry no behaviour risk. So the request forms become `form`, the data array becomes `data` (or `tasks` in `HuoYue`, where it is a task list), and the per-record value becomes `itemJd`. The status text becomes `occupyInfo`. In the other files I'll rename the chat instance to `item` and the split result to `parts`, the cookie string to `cookie`, and the register client to `hu`. The sign-in handler becomes `sign_resultHandler`. In `Login` I'll also assign the encrypted token straight to `AppGlobal.TokenKey` rather than through a local, which is the same value.

The edge cases are about keeping things identical. Form field names like `index`, `nickName` and `userMid` are strings and must not change; only the C# identifiers change. The `- 1` index arithmetic and the `GetChild` lookup stay exactly as they are, since this pass is about naming. The existing comment already records that an out-of-range index throws, and I'm leaving the logic untouched rather than mixing a behaviour change into a rename. Renaming a handler method means every `+=` that references it must follow. `sign_resultHandler` is private, but I should still search for any other reference to `Dwon_resultHandler`. I also need to check that no new name shadows a field. In `LingDi` the occupy method has a parameter named `index`, and the list handler declares its own local `index` inside its loop. Both already exist and are unaffected.

Since these are only identifier changes inside method bodies and one private method, nothing outside each class should need updating. Any inspector or reflection-based hookup would use public members or serialized fields, and none of those are renamed. Still, a project-wide search for the old handler name is cheap and worth doing.

For verification, the project has to compile cleanly. A check should confirm that the occupy request still posts an `index` field to `occupyLingDi`. After a list response, each slot should still show the same "<level>nickname" text and icon. `infoTxt` should read the same for both a `t` of "-1" and a real minute count. The activity list total and the sign-in flow should also behave the same as before.